Marketplace order imports produce wrong orders in three ways. On the Mirakl path, an order whose lines each carry a shipping price gets the whole order's shipping booked once per line, so a two-line order with 4.90 shipping is overcharged. On the other marketplace path, delivery and invoice addresses keep three-letter country codes instead of the two-letter ISO codes the ERP expects. Positions there also get the wrong tax key, so a 7 % article is not taxed as its class requires in Germany. Orders must match what the customer actually paid.

In the Mirakl import in clOrderMiddleware, each external order position whose shipping_price is above zero creates a shipping position. Its net amount, however, is computed from ExternOrder.shipping_price, the order-level total, rather than ExternOrderPos.shipping_price. With two lines at 2.45 each, the order's 4.90 is booked twice. The condition already reads the position's value, so the amount should read it too. Each line then contributes its own 2.45, and the sum equals the order's 4.90. I prefer this to dropping the per-line loop and booking one order-level shipping position. Keeping one shipping position per line is the smaller change, and it stays correct when only some lines carry shipping.

In the other marketplace import, the one working from DUOOrder, the addresses take Country.Code directly into cLAISO and cRAISO. That code is a three-letter ISO code, while the address table expects two letters. I plan to route both through Countries.ConvertIsoCode3to2. I still need to check what that helper returns for a code it does not know, because a silent empty value would be worse than today's behaviour.

The same import passes defaultSteuerklasseID as the last argument to JTLCreateOrderPos. The comment there explains only the seventh argument. The Mirakl shipping call passes defaultSteuerzoneID in the same position, so the parameter is a tax zone. Passing a tax class there probably makes the lookup pick a tax key for the wrong zone. Articles with the default class still come out right by coincidence, and articles in another class do not. Passing the zone lets the position's tax key follow the article's own class inside the Deutschland zone.

The tests in the Marktplatz class need to pin all of this down. In the Truffaut test, I will replace the second direct GetOpenOrderList call with an import started from frmMarkplatzOrders. The test selects the interface, channel, status and date, clicks btnDropshippingOrderSend_Click, answers the confirmations, and checks that adgvMarketplaceOrders lists exactly one row. That also covers the window path and confirms the second import adds no duplicate. After that, I assert that fAuftragswertBrutto in Verkauf.lvAuftragsverwaltung rounds to 44.8, which holds only when the shipping is counted once. I round to one decimal because the net/gross conversion can leave small fractions.

In the TalraVan test, I add a second article, B-7, with tax class 2, and include it in the fixture order. I expect the position count to rise to 3, presumably two articles plus shipping, which I should confirm against the fixture data. The new assertions are that B-7's position has kSteuerschluessel 2 and that both the delivery and invoice address rows in Verkauf.tAuftragAdresse carry cISO 'DE'. The check that a repeated import still leaves a single order in Verkauf.tAuftrag stays as it is.

A few edge cases remain. A Mirakl position with zero shipping correctly adds nothing. Rounding each line's net shipping separately may differ by a cent from converting the total, and the tolerance in the test allows for that. The tax key assertion depends on the test database mapping class 2 in zone Deutschland to key 2, so the fixture should be checked to confirm that holds.